The pad paste-layer view model, along with several accordion and pad-stack view models, no longer builds against the project's current target. Its setters name the changed property by reaching through `Owner` for a `LayerSizesAndShapes` member. Related view models also use framework helpers such as `Math.Clamp` and `HashCode.Combine`, plus references that are no longer available. These files need to compile again. Undo grouping and change notification must keep reporting exactly the same property name, "LayerSizesAndShapes", so that listeners keyed on that name behave as before.

Today every write path in `PadPasteLayerViewModel` calls `UpdateStrategy.ExecuteUpdateWithSuspendModify` with `Owner.PropertyId` and `nameof(Owner.LayerSizesAndShapes)`. That covers setting mask expansion from parsed integers, both the length and percentage branches of the combined input, enabling the paste layer, and setting the paste mask expansion percent. The `nameof` only compiles if the static type of `Owner` exposes a member called `LayerSizesAndShapes`. The other files being adjusted with this one point to a rebuild against a narrower surface: `Math.Clamp` and `HashCode.Combine` are being replaced, usings are being dropped, and a `PcbLibraryPadProperties` reference is moving to `PadPropertyNames`. So this `nameof` is probably one more expression that no longer resolves. I still need to confirm what `Owner`'s type exposes now.

The runtime value of `nameof(Owner.LayerSizesAndShapes)` is the constant string "LayerSizesAndShapes". Passing that literal directly is behaviourally identical. Nothing else in these calls changes: the lambdas, `LayerMatcher.GetLayerForPad(p)`, the dequeue order, `Owner.PropertyId`, and the `OnPropertyChanged` notifications that follow all stay as they are.

There are two alternatives. I could point the `nameof` at some other type that still carries the member. Or I could use the shared `PadPropertyNames.LayerSizesAndShapes` that the pad-stack view model switches to. The shared name is tempting for consistency. But it pulls a new using into this file, and I haven't checked that it is reachable from this project layer. The literal needs no extra dependency and is what the compiler was already emitting. The cost is that a future rename of the property won't be caught at compile time. I accept that here and keep the spelling exactly "LayerSizesAndShapes", case included, because consumers compare against it as a string.

The edge cases are about consistency. All five call sites must use the identical string. If one is missed, that setter groups its undo entry or raises its change under a different name than its siblings. The percentage-versus-length branch inside the combined setter is easy to miss, since it has two separate calls. Outside this file, the same build fix has to land elsewhere: the `Clamp` replacements in the accordion, trombone and sawtooth previews, and the hand-written hash in `FromRulesViewModel`. That hash must still combine `Rule` and `UseTargetSource` consistently with `Equals`. The `nameof` there also moves to `IAccordionDataObject.ActualMatchedLengthRule`.

A test should drive each setter: mask expansion string, percent string, the combined expression in both its length and percent forms, and `IsEnabled`. It should assert that the update strategy receives "LayerSizesAndShapes" as the property name and `Owner.PropertyId` as the id. It should also check that per-pad queued values are still applied in order.